The CSV parser mishandles input that does not end neatly in CRLF. When the last line has an unclosed quote and no line break after it, the parse may never finish, and nothing is reported. Blank LF-only lines at the end seem to be treated as records. Such input should either parse cleanly or fail fast with a clear line number. Otherwise imports can hang or produce wrong row counts.

The parser's malformed-text path scans ahead with Scan4Lookahead for the next "\n". When no later newline exists, that call returns pos. The substring is then empty, so no error is raised, and the parse position probably does not move, which can stall the loop. The blank-line check in the record rule only matches "\r\n", so a bare "\n" is probably taken as a record rather than skipped. The blank-skipping rule also leaves NextPos at its start even after it matches spaces or tabs. I am fixing these in the parser. When the scan finds no newline, the rest of the input becomes the malformed text. The blank-line check also accepts "\n", and the whitespace rule sets NextPos past what it matched. If BuildDataTable throws DuplicateNameException, I turn that into an "Invalid CSV" error instead of letting it escape.

The round-trip test needs to cover these cases. I add a third row whose value contains an embedded "\n" and check that it comes back unchanged. Input ending in "\n\n" should give exactly one row. For the unterminated case, "A;B\r\n1;\"open", Parse should return false with "Line 2" in ErrorText. I run that parse through Task.Run and Wait(10000). If the loop stalls, the test then fails instead of hanging the whole test run. That needs the System.Threading.Tasks using.